When a project leaves one of its submittal review day counts unset (for example, no reviewed-by day count), entering a "due on site by" date on the create/edit submittal form puts several of the back-scheduled due dates on the due-on-site date itself. Those dates are useless. An unset count should count as zero days, so the other counts still space the due-to-submitter, due-from-submitter and due-to-approver dates back from the due-on-site date.

In the view model, when the due-on-site date is set, the work-day offsets are built by adding SubmittedByDateReviewDayCount, ReviewedByDateReviewDayCount, ApprovedByDateReviewDayCount and LeadDays as nullable shorts and negating the sum. Adding a null short? gives null, so a single unset count nulls every sum it is part of. GetValueOrDefault then turns that into 0, and the date lands on the due-on-site date. That is the cause: one missing setting wipes out the counts that are set. The existing comment, and the way SetupReviewDays already treats an unset count as 0, point to the fix. I take each review day count with GetValueOrDefault() before summing, so a missing count adds nothing. I keep LeadDays nullable in the sum, so that part behaves as it does now: a null LeadDays still nulls the sum and puts the date on the due-on-site date. I also reword the comment to say this.

The test needs a project where one count is actually null. It reads the settings for project 101, sets ReviewedByDateReviewDayCount to null, and restores it to 7 in a finally block along with signing out, so other tests keep the seeded value. With submitted 14, approved 10 and lead 0, a due-on-site date of 06/30/2027 should give due-to-submitter June 6, due-from-submitter and due-to-approver June 20, and due-from-approver June 30. The test checks all four selected dates on the SubmittalCreateEditViewModel.